The Data Matrix encoder's module-drawing code adds each dark module's rectangle through a canvas collection accessor that the other encoders do not use. The composite encoder and the EAN-8 encoder both add and read bar rectangles through the canvas's bar list. Because of this mismatch, this file probably does not build against the canvas type. Even if it did, its modules would not land in the list that the rest of the rendering path reads. Data Matrix modules should go into the same bar collection as every other symbology, with each module's position and size unchanged.

In the module loop, the encoder looks at a dark cell's neighbours (southEast, northEast, northWest) and picks a rectangle to emit. If neither southEast nor northEast is set, it emits a lone module that is grown by GetBarWidthAdjustment() in both width and height, with its top shifted up by the same amount. Three other branches grow it only vertically or only horizontally. When northWest is zero, a second thin strip of width Math.Abs(GetBarWidthAdjustment()) fills the gap at the right edge. Otherwise it emits a plain m_moduleSize square. Every branch hands its BarBounds to Canvas.GetElements().Add.

That accessor is the problem. The neighbouring encoders put bars into and read bars from a GetBars() list: anv().GetBars() in the composite and EAN-8 code, and secB.anv().GetBars() when offsets are applied. GetElements() looks like a name that does not match that interface. So this file probably fails to compile, or at best writes into a list nobody reads.

I could add a GetElements alias on the canvas type that returns the same list, and leave this file alone. I'd rather not give one collection two names, because callers and readers would then have to wonder whether they differ. The clearer fix is to call GetBars() here, like everywhere else. The BarBounds constructor arguments stay exactly as they are in all six adds. This is purely a routing fix, and the geometry, including the adjusted widths, heights and tops of the edge-filling strip, must not move.

Other files are being brought in line at the same time: BarBounds is now read and written through Left, Top, Width and Height properties rather than method calls. This file only constructs BarBounds, so it needs no accessor changes. I still need to search the project for any other GetElements() callers, and for lingering method-style Left()/Width() uses, since they would break the build the same way. I also need to confirm that the Canvas member this encoder uses really exposes GetBars().

The main check is that the project builds with no remaining reference to GetElements. Beyond that, a useful test would render a small Data Matrix pattern covering each neighbour case: a lone module, a vertical run, a horizontal run, an L-shape with northWest empty, and a solid block. It would then assert that the canvas bar list holds the expected rectangles with the expected coordinates, including the extra strip in the northWest case. That pins down both where the modules go and that their geometry is unchanged. Whether such a test can actually run end-to-end depends on the base class members like GetBarWidthAdjustment, which still needs a look.